The trophy items only exist in the ship-editing test setup. That setup adds the five trophy entries to the catalogue and sets each TrophyAttrs's itemName. The base Game scene that every other job builds on has trophies with text but no linked catalogue item. So any test that runs TrophyManager without the ship setup works on trophies that point at nothing. The trophies should be fully wired in the shared start scene, catalogue entries included, so that every scene built on it gets working trophies. The ship setup and its tests should keep passing with the same trophy names.

Right now GameScene builds the TrophyManager with five TrophyAttrs, and each one gets only a text key ("trophy_millionaire" and so on). The ShipScene setup fills in the rest. It holds its own TrophyItems array ("TrophyCoins", "TrophyCollector", "TrophyHunter", "TrophyShips", "TrophyAll"). In its catalogue step it adds one ItemValues per name, with ItemType.Object, MoneyType.None, price 0 and maxCount 1. In Trophies() it loops over trophies.trophys and copies the matching name into itemName. It also uses the same array to load each cup's sprite from "Dynamic/". The scene that owns the TrophyManager does not know its items, which leaves the base scene half-built.

The fix is to move the names into the base scene. TrophyItems becomes a public static array on GameScene, next to StarterShip and ShipFloor. The TrophyAttrs initializer sets itemName from TrophyItems[i] in the same loop that sets text. GameScene.Catalogue adds the five items through its Item<ItemValues> helper, with the same type, money type, price and maxCount of 1. Those entries have to be added before items.itemsAttrs is gathered with GetComponentsInChildren, or the lookup would miss them. Another option is to keep the array in ShipScene and have GameScene reach into it, but that points the dependency the wrong way. The trophies belong to the start scene, so the names go there too.

ShipScene then loses its TrophyItems field, the foreach in its Catalogue that added the items, and the itemName loop in Trophies(). If these stayed, each trophy item would be added twice, once by GameScene.Catalogue and once here, and the lookups by name could find a duplicate. The shelf's sprite lookup still needs the names, so it reads GameScene.TrophyItems[i] instead. The header comment and the Catalogue comment should stop listing trophy items as ShipScene's additions. The shelf loop runs over trophies.trophys.Length, and that is 5, matching the array length, so the indexing stays in range.

ShipTests refers to TrophyItems by its bare name when it checks isAvailable on items 0, 1 and 3. Those references have to become GameScene.TrophyItems. Other setups that build on GameScene, such as the rewards scene, will now carry the trophy catalogue entries as well. That should do no harm, but it is worth checking that none of them adds items with the same names.

For tests, the existing ShipTests trophy flow should stay green. That flow closes the popup, checks that trophies 0 and 1 are available, checks the shelf states, and then after sign-in checks trophy 3 and its shelf cup. Any trophy test that leaves out ShipScene would probably now see itemName set and the catalogue items present. That is the gap this change closes.